Parsing a peak line into mass and intensity gives wrong values or fails on machines whose regional settings use a comma as the decimal separator, because the text is read with the current locale. Numbers in the data files should parse the same way on every system.

The parsing method matches a line with a regex, checks for a match and at least three groups, then converts groups 1 and 2 into mass and intensity with Convert.ToDouble, using only the string. That overload follows the thread's current culture. The spectra files probably use a period as the decimal point, so under a locale like German "123.45" is either rejected or read with the period as a group separator, giving a much larger number. The fix is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using.

I could set the thread culture at startup instead, but that quietly affects all other formatting in the program. Passing the culture where the parse happens keeps the change local. Other parsing or formatting in the project may have the same issue and still needs checking. A test should run the parse under a comma-decimal culture and check that "123.45"-style values come back exact.